The serialization read/write code returns result codes under a mix of spellings for the same outcome. Success appears as OK, S_OK or Succeeded. Argument and general failures use the upper-case names. Version mismatches each get their own code, such as MC_UNSUPPORTED_VERSION, MC_E_INCORRECT_VERSION or SER_E_FIELD_NOT_FOUND. The stream read and write methods here should use the project's single, consistent set of hresult names. An unsupported version should be reported as an ordinary failure, so callers check one thing rather than a scattering of near-duplicates.

Today `write` returns E_INVALIDARG for a null stream and OK on success. `read` returns E_INVALIDARG for a null stream and E_FAIL when the version block start can't be read. It returns MC_UNSUPPORTED_VERSION when the major version isn't 1, and E_FAIL when any of `_relativeTo`, `_basePoint`, `_rotationAngle`, `_translation`, `_rotation`, `_tfm` or the block end fails to read. Other serializers in the namespace use S_OK or Succeeded for the same success and invent different codes for a version mismatch. That inconsistency is the whole problem. The logic is fine.

I'm mapping these straight onto the unified names: e_InvalidArg for the null stream, e_Fail for every read failure, and s_Ok for success. For the version check I could keep a dedicated "unsupported version" code. But two of the sibling serializers are collapsing theirs to e_Fail, and a per-file version code is exactly the kind of divergence being removed. So the mismatch becomes e_Fail too. The cost is that a caller can no longer tell a version problem from a truncated stream by the return value alone. Callers that compare against the old specific codes probably need a look. So do any remaining references to the old names elsewhere, since they won't compile once the names are gone.

Behaviour otherwise stays as it is. The fields still reset to defaults before reading, and `_bTfmIsValid` is still set before the block end is checked. A test should pin the following:
- A null stream gives e_InvalidArg from both methods.
- A write/read round trip gives s_Ok and restores the matrix.
- A stream written with a major version other than 1 fails.
- A truncated stream fails part-way while leaving the defaults.